The headless player can boot the game and reach the lobby, but it cannot follow the player into a battle. When the game loads another scene, such as the "Gameplay" battle scene entered from a stage, nothing is laid out for it. It has no canvases for panels and pop-ups, and nothing starts the battle. Entering stage 1-1 from the stage map should land in a working battle scene.

Today Boot resets EngineHost with the data path and builds the scene objects inline. It creates a "Canvas", a "MainCamera" tagged MainCamera with a canvas parented under it, and "Canvas_Chat". Then it adds the StartUp component and runs for SettleSeconds. That setup happens once, for the first scene only. When the game switches scenes, the new scene is empty, so panels opened under MainCamera/Canvas have nowhere to go, and the battle never starts.

I'll move the canvas setup into its own static method and give EngineHost a LayScene hook that it probably calls on every scene load. Boot lays the canvases and StartUp, sets the hook, then settles as before. The hook lays the same canvases for any scene and adds a Gameplay_Test object only for "Gameplay", since that is the object that starts the battle. I'm choosing a hook over hardcoding scene contents inside EngineHost so the engine layer stays game-agnostic. EngineHost still needs a look to confirm that it clears the old scene's objects and invokes LayScene on load.

The test should go from the lobby through the stage map, stage 1-1, confirm and supporter selection. It should then check the following:
- the server deducted the AP (60 − 6);
- the active scene is "Gameplay";
- Gameplay_Main exists;
- CurrentStageID is main_0101;
- EngineHost logged no errors.